Old Dynamics NAV data sources that were saved before connection details or selected companies existed do not have test coverage for how they upgrade to the list-based settings format. When such a file holds only a primary company, loading it should still yield usable defaults: an empty server, Windows authentication, and the saved primary company kept as it was. No selected-companies entry should be invented. This matters because customers still open these legacy files, and a regression would break their projects silently.

The upgrader tests build an upgrader and run it over a serialized SDataSource JSON string through UpgradeWith, then inspect the upgraded JSON object. Existing cases cover PostgreSQL and the trigger summary, but nothing checks the NAV path. That path composes DynamicsNavDataSourceSettingsUpgrader inside TypedPropertiesToListDataSourceSettingsUpgraderAdapter, which probably turns the typed Properties into a Settings list of key/value pairs. The risky input is the oldest shape: a TypeProperties block whose Properties contain only PrimaryCompany, with no server, authentication or company selection.

I plan to pin this down with a test and not restructure the upgraders. I feed in exactly that minimal payload and expect defaults to be filled in. To read the result I flatten the Settings "$values" array into a dictionary keyed by "Key". That keeps the assertions independent of entry order, which the adapter probably doesn't guarantee. The expectations are: Server is the empty string, Authentication is "Windows", PrimaryCompany stays "CRONUS", and SelectedCompanies is absent entirely rather than present as an empty value. That last check guards against an upgrader that writes a placeholder list. Such a placeholder could later read as "no companies selected".

The test needs System.Linq for ToDictionary. It also needs the namespaces holding the adapter (Upgraders) and the NAV upgrader (V2016P0R58). I still need to confirm that those are the right namespaces in the project, and that the upgrader really produces those defaults. If it doesn't, the test shows the gap and the upgrader itself needs a fix. No other production file needs to change for the test.